On-demand data requests for an XMX device, asking for items between two times, are handled outside the driver's regular acquisition path. They need to return real data from the device for the requested entities and rate. They must also stay consistent while connections are set up and torn down.

Today the request path in XmxDeviceDriver works out dataRate, falling back to _xmxDevice.StandardUpdateRate, and then hands the range and entities to ReadData. The computed rate is never used there. I want the request served by a helper, GetDataItems. It takes the XmxDataEntity instances from dataEntities via OfType, plus from, to1 and dataRate. It throws when the driver is not started and returns an empty set without a clock converter. While the acquisition checker reports an error, it skips entities that control communication or are system generated. It makes one XMC data request per principal data class and runs those in parallel.

Data requests probably go over the device connection, so the connection has to be registered once the readers finish initialization. It has to be unregistered between closing the auxiliary and the main socket. That applies both on stop and in the reconnect loop. A test should check the empty and excluded-entity cases and the one-request-per-class grouping.